Several rules in the board game misbehave. When a player plays a revenge card, the card is taken from the wrong player and the notice names the two players the wrong way round. On the plague-god (瘟神) luck tile, the money taken does not always match the event text, and the jail sentence goes with the wrong event. When the game ends, the leaderboard records whoever happens to be taking the turn instead of the human player P0, and it ranks that entry against the wrong money. Saving also skips a slot. The tests should catch all of these.

Several of these bugs come from code that reads the current player or its own role when it should read a fixed one. In Role, the revenge handler runs on the role that is hit. It decrements that role's own arrayLProp[4], then builds the notice as its own roleName 对 the faqiren's name. The card user is faqiren, so the decrement and the refreshed prop display both belong on yindong.role[faqiren], and the notice should read faqiren 对 target. The existing test only checks "使用了复仇卡.", so it passes whichever way round the names are. I will tighten it to the full "notice: 体育老师对熙使用了复仇卡." and also check that P1, the user, has no revenge cards left.

For the plague god, yindong.wenshen and yindong.wenshenText are parallel arrays. The current test draws a random event and compares the money lost to wenshen[r]. That check is circular: it confirms the code agrees with its own table and says nothing about whether the table agrees with the text. I will read the amount from the text itself with a regex on the digits before 元, and take zero when no amount is named. The jail check follows the same idea: it expects a one-round jail exactly when the text mentions 回合, instead of using the hard-coded r == 0 || r == 7. Indices 6, 7 and 8 are the entries I want covered, so I will call UnityEngine.Random.InitState with seeds that draw those events and assert sjWs for each one. Then the seed choice is visible and it fails loudly if the draw ever shifts. The fix elsewhere corrects the amounts at 7 and 8 and moves the jail case from 7 to 6. Index 0 also names a round in its text, so whether it jails probably needs a separate look, but these seeds do not reach it.

Because the loop reassigns g, I will declare it before the loop. The later caishen section then declares its own int r, since the plague-god part no longer needs one.

The end-of-game leaderboard in Tishi builds the paihang entry from role[yindong.indexPlayer]. If the last round ends on the computer's turn, the entry gets the AI's actor and money. GameSave.SavePaiHange has the same flaw from the other side: it ranks using the current player's total money, not the money of the entry passed in. The fix records role[0] and ranks by _pai.money. I prefer this to patching indexPlayer at the call site, because the ranking function should depend only on its argument.

The existing test sets Rounds directly while P0 is playing, so it never hits the bad path. I will first play P0's roll and hand control to P1, and assert indexPlayer is 1. Then I will seed a prior leaderboard result of 200000, set Rounds to 121 and P0's money to 300000, and let the game end. The test should pin down that the top entry is 300000 with P0's roleIndex as actor, and that the 200000 entry moves down to second place instead of being compared against the AI's money.

The save-slot bug sits in GameMenu. It advances ident and then saves (ident + 1) % 3, which skips a slot. It gets its own test in the menu tests. This file only needs the extra Regex import.